Several scripts copy a value that already exists into a second place and then rely on the copy staying in step. Examples are clip-array lengths cached in locals, the health bar dividing by a hard-coded 100, and the clock text starting at "100". Each value should come from its single source so the two cannot drift apart.

In this file, both checkAnimationState and syncAnimation fetch the current clip info into myAnimatorClip. Each then copies myAnimatorClip.Length into a local named m_CurrentClipLength and loops on that. The m_ prefix makes it look like a member field, which it is not. The copy adds nothing, because the array is local and does not change during the loop. I want the loop bound to read myAnimatorClip.Length directly. Behaviour stays the same, including when the array is empty, and the misleading name goes away.

The same cleanup goes into the other controller's checkAnimationState. Related spots get the same treatment. The health bar fill should divide by MAX_HEALTH instead of 100f, and clocking should initialise clock.text from gameTime instead of a literal. The comment that told people to keep the two values in sync then becomes unnecessary. There is no logic change here, so a quick check is enough: animation switching, the health bar fill and the clock start should behave as before.